The phone UI tests are flaky because the app loads data in the background while the tests read or tap the screen. A wait condition can throw when it reads a list the app is still filling. A tap can land on a button that is not yet enabled. Stored profile data can leak from one test to the next. The test helpers should tolerate these races, so the tests pass reliably and only fail when something is really wrong.

Right now `WaitFor` polls `condition()` every 20 ms for up to 10 s and then throws a `TimeoutException` with the last few screen lines. If the condition reads a collection while the app is mutating it, the enumeration probably throws `InvalidOperationException`, and that escapes straight out of the test instead of counting as "not yet". I will wrap each evaluation so that this one exception type counts as false and polling continues. I am deliberately not catching everything: other exceptions point to real bugs in the test or the app and should still surface at once. `Tap` calls `PerformClick` on the renderer's native view with no check. A click on a disabled button probably does nothing, and the test later times out somewhere unrelated. So `Tap` first waits for `button.IsEnabled`, with a message naming the button text so a timeout is readable.

The settings reset also clears `UserInfo` but leaves `ApplicantBirthDate` alone. A birth date stored by a previous test can therefore satisfy a later wait on the stored profile. I will reset it to an empty string alongside the others. Callers have to change as well. The phone assertion in the profile test becomes a wait, because the value may arrive after the full name. The logout test should wait for the first person's stored birth date before tapping "Выход", so the profile check after the second login cannot be fooled by leftover or half-loaded data.